The integration tests for the SIMS-to-server property comparison do not follow the app's real flow. They build the lookup, UDF and agency comparisons by hand, and they call the lookup update method directly instead of going through the notification dialog's view model. The first-run test also claims that nothing is left to report after the silent upload. In fact, values deleted from SIMS should stay pending until the user presses Update. The tests should exercise the same sequence the app uses, check option activity alongside values, and cover UDF and agency edits made in SIMS after an update.

Right now the first-run test creates a LookupProcess, UdfProcess and AgencyProcess, calls GetDifferences on each, checks the "Added" groups, and builds a SimsPropertiesNotificationViewModel, which uploads silently because Session.IsLookupImported is false. It then compares again and asserts that none of the three processes has changes. The second test drives LookupProcess.UpdateGalroLinLookups(false) and (true) directly. It deletes and deactivates ethnicity rows and checks the "Deleted from SIMS" and "Deactivated" groups. Lookups are the only area it covers.

The assumption of "no differences after the silent upload" is the problem. A silent upload sends additions, but a value that exists on the server and is missing from SIMS is something the user should decide on. So after the first silent run the comparison should still show a "Deleted from SIMS" group, and only a user-initiated Update should clear it. The old test also checked values and Active flags in separate assertions, so a mismatch between a value and its flag could go unnoticed.

I want a single helper, Compare, that does what MainViewModel.CheckSimsProperties does: build the three processes fresh, give the lookup process the server's current properties, and return all three. A second helper, Options, picks one change group by status and one lookup by name, and projects each option to a (Value, Active) tuple. That way each assertion pins value and activity together. I prefer this to keeping the direct UpdateGalroLinLookups calls. The dialog's button goes through UploadSimsProperties with AllLookupChangeGroups, UdfChanges and AgencyChanges, so the test should use the same entry point and cover all three kinds at once rather than just lookups.

For the first run, I expect ethnicity to gain White - Irish as active, and religion to gain Christian active and Humanist inactive, in that order. Ethnicity's "Any other ethnic group" should appear under "Deleted from SIMS" as inactive. UDFs 1 to 4 and the Northfield Medical Centre agency should appear under "Added". The agency assertion now filters by status, not Single() on the whole collection. After the silent upload I expect only the "Deleted from SIMS" lookup group to remain, with no UDF or agency changes. After UploadSimsProperties with everything, the lookup comparison should be empty. The content test's religion rows now expect Christian (CHR), No religion under code NON, and Humanist inactive, and they check the Active sequence true, true, false on SimsLookups. The fixture's seed data probably needs a look to make sure it carries exactly those rows.

For the second test, I set IsLookupImported to true, upload everything through the view model so server and SIMS agree, and then change SIMS. I flip the active flag on religion CHR and HUM with "1 - active", so one becomes active and the other inactive in a single statement. I also rename UDF field 1 to "Allergies" and agency 101 to "Northfield Health Centre". The fresh comparison should then report Humanist under "Activated" and Christian under "Deactivated". It should also put UDF ("1", "Allergies") in the UDF "Updated" group and the agency's new name in the agency "Updated" group.

Only this test file changes. The statuses it relies on ("Added", "Deleted from SIMS", "Activated", "Deactivated", "Updated") and AllLookupChangeGroups already need to exist in the production code. I still need to confirm that AnyChanges on each process behaves as these assertions assume.